The internal helper that looks up auto-complete matches for typed text is misspelled as "GetMathesForText", with "Math" in place of "Match". The typo makes the method harder to find when searching and harder to read. It should be renamed to the correct spelling. Behavior must not change: filtering while typing and single-match lookups should work exactly as they do now.

The method `GetMathesForText` does the matching work. It takes the text, the lists of indices and strings passed by ref, a maximum number of items to return, an `AutoCompleteMatchType` and an `AutoCompleteSources` value. It returns true when it finds a match. In this file two places call it. The typing path asks for up to 100 items from `AutoCompleteSources.Items`, using StartsWith or Contains depending on `FilterMode`, and opens the drop-down if anything matches. The single-match lookup asks for 1 item and reads element 0 from each list.

I will rename the method to `GetMatchesForText` and update both callers. I am not adding a forwarding overload under the old name. The method is `internal`, so outside callers of the assembly cannot use it, and keeping the misspelling would defeat the purpose. Other files in the assembly, or test projects that can see internals, may still call the old name, so I will search the solution for `GetMathesForText` before I finish. The compiler will catch any call I miss. The parameters and the method body stay the same, so existing tests of filtering and matching should pass unchanged. Any test that calls the method directly only needs its name updated.